In the gacha test screen, the local variable that holds the result of SaveData.instance.GetDress for dress-up gacha prizes is named as if it were a purchase flag. It is actually a dress count. Rename it so the code reads correctly and future edits don't misread the value.

For a DressUpGacha prize, the code calls SaveData.instance.GetDress with the dress type and item number. It stores the result in dressBuyFlag, then shows newSprite when Math.Abs of that value is zero or less. The check treats the value as a quantity, not a flag: "new" is shown only when the player has none of the dress. The name dressBuyFlag suggests a boolean-like bought/not-bought state, which could lead someone to compare it against 1 or flip its sense. Renaming it to dressNum matches how it is used. I would still like to confirm in SaveData that GetDress really returns a count.

This is a pure rename of a local inside one branch, so behaviour does not change. The comparison stays as is. The non-dress else branch and the rest of the method are untouched. Nothing outside this scope refers to the local, so no other files need edits. A test, if any, only needs to confirm that newSprite is still active exactly when the owned count is zero.